The document forms in the manager compare the document head's Status against bare numbers: 101 for a document still being worked on, 109 for a closed one, and 108 in one place for a rejected one. These numbers are spread across the save, delete, add and edit paths and the context-menu checks. Nothing shows what they mean, and if a code ever changes, every copy has to be found by hand. The status checks should read as named states shared with the rest of the domain, and every form should keep exactly the same behaviour.

In this form, btnSave's handler saves only when the stored _documentHead.Status is 101, and the comment says it does not look at the lueStatus choice. The update path posts to "document/update" at once for 101, asks first for 109, and for any other status posts nothing and returns false. Deleting, adding and editing positions all require a non-null head in status 101. Each of these is a hard-coded integer, and the same literals appear in the sibling document forms. That duplication is the reason for the change: the numbers carry meaning that no one can see at the call site.

I will compare against the named constants in EnumStatus from WMS.Domain.Enumerators: ACTIVE_DOCUMENT for 101, CLOSED_DOCUMENT for 109, and REJECTED_DOCUMENT for 108 where the closing-info display uses it. A local enum or private constants per form would only move the duplication around, so the shared domain type is the right place. I still need to confirm that these members are int constants, or otherwise comparable with Status as an int. If they were true enum members, comparisons such as (int)lueStatus.EditValue == CLOSED_DOCUMENT would not compile without casts, and their values must be exactly 101, 108 and 109. Every file that uses the names needs the using directive, and this file probably needs one too unless it already has it.

The other document forms need the same substitution: btnSave.Enabled, ControlsReadOnly, the super-admin popup menus that check != 109, lueStatus change handling, and detail deletion. Other call sites not yet covered probably still need a search. A test should pin down that the behaviour does not change. A 101 head saves and allows position edits, a 109 head asks for confirmation before posting, another status such as 108 posts nothing, and the closed-by fields appear only for 108 and 109.